The artist tag editor form still reads and saves its remembered window position through the old `AppSettings.Settings` route. Other parts of the app are moving to a shared settings accessor. This form should follow the same path so settings stay consistent across forms.

Today `InitializeFormPosition` checks `AppSettings.Settings.frmEditTagArtistLocation.IsEmpty`. If it is empty, it centers the form with `CenterToScreen`. Otherwise it restores the saved location. `SaveFormPosition` writes `Me.Location` back and calls `Save()`. The access point for settings is probably being consolidated behind `SettingsHolder.Settings()`. If this form keeps going through `AppSettings`, it may end up working against a different instance than the rest of the app, so saved positions could be lost or overwritten.

I'll keep the logic exactly as it is and only change the accessor, calling `SettingsHolder.Settings()` each time rather than caching it in a field. The known quirk stays as the comment describes: a window saved exactly at (0, 0) reopens centered. I still need to check whether other forms use the same pattern. A test should confirm that a saved location survives a save-and-reload, and that an empty location gives a centered form.